The products page code-behind uses local variable names that don't say what the variables hold. There is a cart list called `fic`, a throwaway image called `Resizeimage`, and two pairs of settings values whose names don't match the configuration keys they come from. Anyone reading the cart, photo-binding or path-rewriting logic has to stop and work out what each name refers to. I want these locals renamed to match their contents or source keys. Behaviour must stay exactly as it is. This is a readability clean-up only.

In the add-to-cart path, when there is no cart yet, the page calls `UpdateTotal` on the master page, builds an `ArrayList` named `fic`, adds the new item and stores it in `Session["ShoppingCart"]`. In the photo binding, `connectString1` and `connectString2` are read from the `Connect1` and `Connect2` app settings and used in a `Replace` on the upload path. The file is then opened with `Image.FromFile` into `Resizeimage` and disposed right away, and nothing is resized. `GetRealPath` reads `uploadRoot` and `uploadURL` into `ImplantURL` and `RealURL`. None of these names describe the value well. `connectString` suggests a database connection when the value is really a path fragment, and `ImplantURL` is unclear.

I'll rename each local rather than restructure anything. The cart list becomes `newCart`, since it only exists when the session has no cart. The setting-backed locals take the exact names of their configuration keys, so each value can be matched to its key at a glance. The throwaway image becomes plain `image`. I'm leaving the open-then-dispose of the image alone. It probably acts as a check that the file exists, and changing it would alter behaviour. The obsolete `ConfigurationSettings` API also stays, to keep the change purely about naming.

Every rename is local to its method, so there's nothing to shadow or collide with. `image` is new within the photo branch, and the new names in `GetRealPath` don't clash with its `uploadPath` parameter, whose name differs. The sibling product page has the same kind of vague locals, such as `it` for the price, `LegalEntity` for the hyperlink and `Bimap`, and should be renamed the same way for consistency. No test should see any difference: the cart contents, `Session["ShoppingCart"]` and the rewritten image URLs must come out identical.